Our device-access code reports failures to callers as bare integers such as 25 (parameter error), 30 (the instrument does not support this operation) and 200 (general processing error). These literals are scattered across the target, tolerance, calibration and exception-handling paths. Nothing ties them together, so their meaning rests on trailing Japanese comments, and a typo or a changed code value would go unnoticed. I want every one of these return codes to come from one shared, named definition. The values callers receive must stay exactly the same. Reviewers should be able to see what each failure means without looking up numbers.

Right now the methods in this file set `result` to raw integers before jumping to `End`. They set 30 when the model is not CM_25cG or CM_M6, or when `model` is null. They set 25 when `target.ColorData` or `target.DataForm` is null, when `ToApiDataTypeM6` or `ToApiDataTypesM6` returns null, when the tolerance list is empty, when `CreateToleranceType` fails, when an enabled lower/upper pair has equal values, and when the tolerance count differs from `ColorManagementMISDK.ToleranceIdMax`. They use 200 as the generic failure, including the starting value that the tolerance-setting path overwrites, the anonymous result object, and the case where fewer than two color datas come back. Each literal carries a comment naming its meaning, and one of them has no comment at all.

The problem is not wrong behaviour. The same three numbers are repeated across this file, the target-writing file, the calibration file and the shared base helpers such as `ReturnMessageFromException`. A misspelled 52 instead of 25 would compile and ship silently. The comments also disagree with each other: 25 is called 文引数エラー in one place and 入力パラメータエラー in another, and 200 is both COM処理エラー and 処理エラー. A single named source removes that drift.

I'll use `ErrorDefine` for this, with `KmEr` for 200, `KmErInvalidParameter` for 25 and `KmErCannotCommand` for 30. The names follow the short prefix style the rest of the error vocabulary probably uses. One option is an enum, but `result` and `status` are plain ints and are passed straight into `ReturnMessageFromErrorCode` and anonymous objects. An enum would force casts at every call site and could change how results serialize. Integer constants keep the types and the wire values untouched. I'll keep the existing Japanese comments, because they still help readers who know the device manual. Where the comment already describes a specific cause, as with IrradiationDirection, it stays as written.

This has to be done everywhere at once, or the codebase ends up half-converted. Besides this file, that means the target-writing code with its direction-count checks and the right-only mask rejection, the calibration status assignments, and the base class exception mapping and version lookup. I still need to search the rest of the project for leftover bare 25, 30 or 200 used as result codes. I need to take care not to touch unrelated numbers, such as counts of 6 or bit masks like 0x02.

The edge cases are about keeping values exactly as they are. Each constant must equal the literal it replaces, including the generic 200 that is set before the tolerance check and overwritten later. Places that `break` out of loops with 25 must keep that control flow. The CM-M6-only guard still returns 30 for CM_25cG, just as it does for an unknown model. The guards differ: some accept both models, one accepts only CM_M6, and some only reject a null model. I must not merge or reorder those conditions while editing them.

Tests should confirm that the constants equal 25, 30 and 200. They should also confirm that the representative paths still return those codes unchanged: a null ColorData, an unsupported model, a tolerance list of the wrong length, a lower/upper pair with equal bounds, and an exception mapped through `ReturnMessageFromException`. Existing tests that assert the literal numbers should keep passing without edits.